Under Mono, the ScanSnap INI file that CreateScanSnapIniFile writes comes out wrong, though the same code works on Windows. The tests run the tool on Mono, so the INI has to be written correctly there for both dfltFlag values.

CreateScanSnapIniFile starts with a StringBuilder at its default capacity. When text is appended past that capacity, the builder grows by chaining extra chunks instead of keeping one buffer. The builder is probably handed across a P/Invoke boundary here, near the INI delete and the WritePrivateProfileString calls. Mono copies a multi-chunk builder back wrongly, so on Mono the value that reaches the INI, or returns from the call, is corrupted. Windows marshalling does not have this problem, which explains why it only appears on Mono.

The smallest fix is to create the builder with an initial capacity of RenkeiIniPath.Length. The builder then stays a single chunk and Mono's copy-back works. I am not rewriting the marshalling or replacing the builder with a plain string. I will add a comment so nobody reverts this to the default constructor. This only holds if the builder's contents never grow beyond RenkeiIniPath.Length. I need to check what is appended to it, because anything longer would create a second chunk again. A test should run CreateScanSnapIniFile under Mono with dfltFlag True and False. It should then read the INI back and check that the SaveFolder and TemplateScanning keys and their values match what was asked for.